Two view-switching bugs need fixing. Setting player 2's status-panel layout a second time swaps the panels back to where they started. A view warp made after a switch for the other player can also land on the wrong player's camera preset. Both should behave predictably.

The panel-layout code in ViewSwitcher reads the anchorMin, anchorMax and pivot of both panels every time it runs. It then places p1 and p2 into slots i and j, which are crossed for player 1. After one call for player 1 the panels are already swapped, so a second call reads the swapped layout and swaps it back. The slots should instead be captured once, from the first layout, and kept in fields so that the result is the same however often it runs. Caching is simpler than comparing against the current state. It probably relies on nothing else rearranging the panels later.

In the warp path, actionPlayerID = myPlayerId is set after the switch, and some cases return early, so those cases keep a stale player. Setting it before the switch fixes that. The test calls SwitchToViewForPlayer(1) twice and checks that Player 1 Status keeps anchorMin (1,0). It then warps to view 1 and checks the camera position.